The vehicle prototype code in the mod is cluttered with explicit casts that the compiler doesn't need. In the hydrogen amphibious truck this is the `(Fix32)2` passed to `RelTile2f` in `SetTerrainContactPointsOffsets`. The casts make the definitions harder to read and maintain, and they differ from how other values in the same files are written. The cleanup should not change any truck behavior.

In `T2000TruckAmphibiousHydrogen`, the terrain contact point offsets are built as two `RelTile2f` values. Each one takes `1.75.ToFix32()` and a literal 2 that is cast explicitly with `(Fix32)2`. The same cleanup is happening across the other vehicle files: `(Proto.ID)` casts on depot and product IDs, `(DynamicGroundEntityProto)` casts on trucks, wrapping lambda casts, `(ProductProto)null`, and duplicate `using` lines all go. I'm dropping the cast here too, so the arguments become `1.75.ToFix32()` and plain `2`.

This relies on `Fix32` having an implicit conversion from `int`, which is probably true given the same edit is being made to the `(Fix32) 2` offsets in the T2lr file. If it turns out not to be true, the build fails rather than silently changing anything. I'm not swapping in something like `2.ToFix32()`, because the aim is less noise, not a different spelling. The value must stay 2. A check is that the truck builds, registers, and keeps its contact offsets at 1.75 and 2.